The enemy control scripts are hard to read. There is an unused local position copy in the attack coroutine, and the approach block names the current position `targe`, which suggests a target. Please make the naming clear and consistent with the other enemy scripts, without changing behaviour.

In enemycontrol, the block that sets `hyojyo = 3` and zeroes `rb2d.velocity` stores `transform.position` into a local `b`, but nothing in the lines I can see reads it. The approach block under `cloth1break & cloth2break & !cloth3break` copies `transform.position` into `targe`. It then tests that x and y are nonzero and calls `Vector3.MoveTowards` toward `target.position` with a step of 0.07. The name `targe` reads like the target, when it is really the enemy's own position. I will delete `b` once I confirm the rest of the method doesn't read it. I will rename `targe` to `pos`, which matches Enemy2control and Enemy3control as they get the same cleanup.

This is a rename only. The exact float comparisons against 0 stay untouched, even though they may never stop the movement, because changing them would change gameplay. A quick check is that the enemy still steps 0.07 units per frame toward the target in the same state as before.